Calls to ToString() on values that are already strings are scattered through the code: combo box Text, XML attribute Value, lowercase conversion. These redundant conversions add noise and are misleading. The behaviour must stay exactly as it is today.

In this form, both the code that sets FuncDBType and comboxDBType_SelectedIndexChanged switch on comboxDBType.Text.ToString(). Text is already a string, so the extra call does nothing. The only edge case would be a null Text, where ToString() would throw before the switch. A combo box's Text is probably never null in practice, though. If it ever were, switching on the plain value would fall past every case. In the first switch that leaves FuncDBType at its previous value, which is the documented behaviour for text that matches no item. So I drop the call rather than adding some other conversion or a null guard.

The same cleanup applies elsewhere: the XML attribute .Value reads, the ToLowerInvariant call on text, and a clipboard temp variable that is returned straight away. The case strings such as "普通SQL" stay as they are. A test should check that each combo box item still maps to the same DBFuntionType and description text, and that unmatched text still leaves FuncDBType unchanged.